The flat-tyre minigame has no test. Nothing checks that picking up the jack and turning its handle lifts the car and moves the game on to the wrench step. I want a test that plays through this sequence as a player would, so that a break in the jack stage is caught. The minigame runs in its own scene, so the test has to load that scene to run it.

The flat-tyre minigame lives in its own "FlatTyre" scene. The host now registers that scene with FlatTire, the camera manager, the jack hint and the touchable pieces: the fake jack, the touch pad, the wrench, Ghoti, the old tyre and the new tyre. Each touchable piece carries a UiObject and a BoxCollider, so I can drive the game with the same Touch helper the other minigame tests use. The test should follow the player's path. It first waits until CurrentState reaches PickUpJack, then checks that the fake jack is showing. Pressing and holding on the fake jack should move the game to UseJack and hide the fake jack.

Turning the handle on the jack's touch pad comes next. I press at (1,0,0) and hold at (0,1,0), which should set the animator's "Speed" float to 0.3. I only pin the value this motion gives; other angles are left alone. The jack's clip-end callback, JackUped, only fires from the animation, so the test calls it directly. The test then pins the result: state is UseWrench, Ghoti's state is Inpos, and the jack's SwitchOn is false.